The AI helper's per-seat readout (each seat's streak and luck) is drawn at the blackjack table for players to see. Only its debug part (the boost chance) is hidden today. The whole readout should stay off the table. Its values must still be kept current, because the luck it tracks still drives play. The tests need to show both that the readout is hidden and that its values stay current.

Right now the scene builder gives each seat an "AIInfo" box holding Streak, Luck and Boost labels, plus a nested "Debug" child holding the Chance label. It hands that Debug child to the container as `thisGameobject`. AICardDisplay hides `thisGameobject` in its Awake, so only the chance disappears and the streak and luck text still renders. The simplest fix is to make the box itself the hidden object and drop the nested Debug child, putting Chance directly in the box. I'm not changing the display's own logic, so the labels should probably keep receiving their text even while their parent is inactive.

That breaks the existing assertions, which read the streak and luck values ("4"/"Hot" and "2"/"Warm") off the screen dump. In the table test I'll assert that "AIInfo" is absent from the screen. Then I'll find the readout under AICardDisplay by transform and check that the TMP_Text values still read "4" and "Hot". In the end-to-end tutorial run I can no longer see the luck on screen, so I'll extend the script with Continue, Deal and a wait. That way the next deal logs each seat's luck in turn, and I'll assert the exact log run where the middle seat becomes Warm (the "Warm", "30", "IsLucky::True" lines after the first seat's Cold entries). That extra deal logs more cards, so the card-sequence check has to look only at the first 16 entries.